The single-item getters on the page wrapper, GetContentObject (or whatever the content-object getter is called), GetTextObject, GetShapeObject, GetBitmapObject and GetAnnot, all follow the same pattern, but each names its one-slot buffer differently. That makes them harder to read side by side and to keep consistent. I want one shared, neutral name across all of them, with no change in behaviour.

Separately, the XML doc for CreateRootStampAnnot's iconName has a typo, "shuold". It also runs "Departmental" and "Draft" together as one garbled entry, so IntelliSense shows users a wrong list of valid stamp icon names. That doc should be fixed.

Each of these page getters does the same thing. It allocates an IntPtr array of length one and sets element zero to IntPtr.Zero. It calls the matching range entry point (PLSPageGetContentObjects, PLSPageGetTextObjects, PLSPageGetShapeObjects, PLSPageGetBitmapObjects, PLSPageGetAnnots) with the handle, the index and a count of 1, and passes the result through Exception.Test. Then it wraps element zero. Content objects go through ContentObject.Create, annotations through Annotation.Create, and the other three through plain constructors. The comment on the content-object getter already says why: one native entry point serves both single and range lookups.

The problem is only cosmetic. Every method gives its buffer its own name: contentObjectArray, textObjectArray, shapeObjectArray, bitmapObjectArray, annotationArray. The buffer holds raw native handles, not managed objects, so names like "textObjectArray" are a little misleading. They also make five identical methods look different when they are compared. I'll rename each local to handles. That says what the array really holds and makes the five bodies read the same.

I considered pulling the pattern into a shared private helper that takes a delegate for the native call. I'm not doing that here. Each P/Invoke call has its own signature, and each result is built in its own way (factory versus constructor). A helper would add a delegate allocation or generics around interop calls for very little gain. A rename keeps the methods simple and leaves the marshalling exactly as it is. The two existing comments stay where they are, the single-element-buffer note and the note that Annotation.Create picks the wrapper type, because both are still accurate.

Behaviour must not change. The array length stays one, the zero initialisation stays, and the native call gets the same arguments in the same order. Exception.Test still runs before the wrap, and the return expressions only change the variable name. Because these are method-local, nothing outside the methods can depend on the old names. The index is still passed straight through unchecked. I'm not touching that.

The CreateRootStampAnnot doc comment needs two fixes. "shuold" becomes "should". "Departmental...Draft" is split into "Departmental" and "Draft", so the list shows every icon name on its own. The rest of the list stays in the same order. This only affects generated docs and IntelliSense. The string passed to the native layer is unchanged. In the same pass, the GetCertificates returns tag in the document wrapper, which currently reads "please declare each serial numbers", is being reworded to describe what comes back. I'll check that the new wording about returning null when there are no certificates matches what that method actually does.

Since the renames are local, the existing tests for these getters should pass unchanged. The useful check is a round trip on a sample page. It should fetch object zero through each getter and confirm the wrapper is non-null and has the expected type. For annotations, Annotation.Create should still produce the right subclass. An invalid index should still raise through Exception.Test. Building the XML docs should confirm that the stamp icon list now shows Departmental and Draft as separate names.